The filter keys on the reader filter types are moving to the same snake_case names as the data columns, such as uroven_vla. The Gincuvl reader still uses the old Filter-prefixed key names. It needs to use the new names so it compiles and keeps filtering by the same column.

Right now GetFilters builds one GInt16 filter keyed by GFilterReaderGincuvl.FilterUrovenVla, with the reader's own FilterUrovenVla value. The method that calls SetValidData skips the read if the cached Data already has the same uroven_vla. Otherwise it calls ReadDbDataFiltered with a single-filter object built from the same key. Having FilterUrovenVla on both the filter type and the reader is confusing. The key is the column the filter applies to, so naming it after the column reads better. The same rename is going through the other readers (Gincsve, Gincpar, Gincdat, Gincmbx and the Wflc ones), so this one follows the same pattern.

I only change how the key is referenced. The reader's FilterUrovenVla value property and the behaviour of both methods stay as they are. In the method that calls SetValidData the parameter is also called uroven_vla, but the key is qualified by GFilterReaderGincuvl, so the two don't clash. I should still search for any other use of the old key names elsewhere, because it probably won't compile. A test should check that GetFilters still returns one filter on the uroven_vla key, and that a filtered read by a given level returns that record.